Several test classes each carry their own private copy of a helper that makes a fresh folder under the system temp folder, and the folder prefixes differ between them. I want one shared way of getting a fresh temp folder for every test, so the copies stop drifting apart.

Right now this test class has a private tempdir() that combines Path.GetTempPath() with "dalridor_text_" and a GUID, creates the folder and returns it. LogRotatesAndMonitorSendsOverUdp and NameCheckOverUdpAddsThenFinds both call it. Other test classes have near-identical helpers with other prefixes, such as "dalridor_hosts_", "dalridor_web_" and "dalridor_tests_". Some of those helpers are tempfile(name) variants that also join a file name on. One test even builds the path inline. This duplication is the cause of the inconsistent prefixes.

I'll add a single static helper in the tests namespace that always uses the "dalridor_tests_" prefix plus a GUID. Then I'll delete every local copy. I prefer this over a shared base class because it keeps the test classes unchanged apart from their call sites. Callers that used tempfile(name) will call Path.Combine on the new folder, so the file names stay the same. The only thing that changes for this file is the folder prefix, and none of these tests depend on it. Each call still gets a new, empty, existing folder, which is what the UDP logging and name-store tests need.